When typing a text annotation on the score, the text being typed does not follow the opacity of the annotation layer it belongs to. On a faded layer it looks different from the rest of the layer. The text being typed should always match the layer's current opacity.

This control already handles part of the text tool's placement: SetTextEntryKeyboardSuggestionsCoordinates stores KeyboardSuggestionsCoordinates from the entry's right side and the tool's bottom height. It does not own the entry the text is typed in, though, and it keeps no record of the layer's opacity. So nothing ties the typed text to the layer. I will give the control a single TextEntry instance that it creates and exposes. That instance can then be passed to TextTool's constructor instead of being created somewhere else, and I will check where that wiring happens. I will also add a TextOpacity value that starts at 1, so the text is fully opaque until a layer reports otherwise.

TextOpacityChanged takes the usual (sender, opacity) event shape. It updates the stored value and sets the entry's Opacity directly, so the visible entry changes as soon as the layer does. The event that raises it still has to be found and subscribed. TextOpacity keeps a private setter so that only this handler changes it. FinishedTextEntry builds the committed element with a fixed alpha of 255, so whether the finished element should also use the layer's opacity needs a separate look. A test should check that the default is 1, and that after TextOpacityChanged both TextOpacity and TextEntry.Opacity equal the value passed in.